The main form's code carries needless noise that makes it harder to read and review. Nested types and the status enum are written with qualifiers they don't need. Some casts add nothing. One handler's name does not match the box it serves. A settings check re-reads a value already held in a local. Several comments no longer describe what the code does: when a new row gets its ID, which grid settings make the current row the selected one, what happens to the key hook on a mode switch, where int IDs are written, and when the new-file prompt appears. Tidy this without changing behaviour.

The form refers to its own nested types through the class name: the field and constructor for `TabPageManager`, and the `UpdateAllPlayStatusNotify` and `PushVirtualPadNotify` delegate fields and their creation. Inside the class those names resolve without the prefix. In the same way, every `SystemStatus` comparison is written as `MelbeTro.SystemStatus`, although the code already sits in `namespace MelbeTro`. None of these qualifiers changes what is bound. They only lengthen the lines. This is worst in `UpdateControlsStatus`, where a dozen `Enabled` assignments repeat the same long comparison. I am dropping the prefixes everywhere and keeping the comparisons as they are, not pulling them into a local. That keeps the change purely cosmetic and easy to check.

Some casts can go too. In `GetVolumeString`, `fDecibel` is a float. A float converts implicitly to double but not to decimal, so `Math.Round(fDecibel)` and `Math.Round(fDecibel, 1)` still pick the double overloads, and the `(double)` casts are redundant. The same holds in `GetPanString`, whose body also shrinks to a single return. In `WndProc`, the message goes through `(uint)` before the enum cast. An explicit enum conversion from int is allowed directly, and in the default unchecked context I expect it to give the same value. I should still confirm how `WINDOW_MESSAGES` is declared before I rely on that. In `LoadConfig`, the height check reads `Properties.Settings.Default.MainFormSize` again, even though `formSize` was loaded from that same setting three lines earlier. Using the local makes it plain that both checks test one value.

The handler `txtPause_TextChanged` is wired to `txtKeyPause`, and the other key boxes follow the `txtKey…` naming. I am renaming it to `txtKeyPause_TextChanged`. The designer subscription in `InitializeComponent` has to change with it, or the build breaks. That subscription is the only reference I know of. A project-wide search for the old name is still worth doing in case something else uses it.

Most of the value is in the comments that have drifted from the code. In the add path, the comment says the row gets its ID only as the current cell moves. In fact the code writes `colQueID` first and then sets `CurrentCell`, so the selection handler can already find the item; the comment should say that. The `cmdRemove_Click` summary says "FullRowSelect and MultiSelect off". What actually makes the current cell's row the selected one is FullRowSelect being on and MultiSelect off. The `ChangeSystemStatus` summary says `UpdateControlsStatus` re-registers the hook, but that method calls `KeyboardHook.Start()` in playing mode and `KeyboardHook.Stop()` in editing mode, so "starts or stops" is accurate.

Two comments concern the `colQueID` renumbering. The first should say that `MoveGridRow` also stores ints there. The second claims only rows after `from` matter. The simpler statement is that each row's ID is read before its own cell is overwritten, and that is exactly what the loop does. The new-file prompt comment says it prompts only when there is a file name or any cues. As far as I can tell the file name is never empty, so in practice it always prompts. The comment should say so, but I want to recheck where the file name is initialised.

No behaviour should change. Tests should pin down that volume strings are unchanged: the -∞ case and a one-decimal rounding. Pan strings should keep the same sign and rounding. Typing into the key-pause box must still update the selected cue. A device-change message must still trigger `SetupMidiInputDevice`. A saved window size must still restore only when both dimensions are non-zero.